The scenario-script test and the status-effect test each repeat the same setup by hand. They find the shipped resources folder, add it to Resources.Folders, call DataSource.Reload, and remove the folder again in their own finally blocks. The repetition is noisy and easy to get wrong: a test can forget to remove the folder or reload at the wrong moment, and the folder then leaks into tests that run later. I want one shared way to run a test body against the shipped game definitions, with the folder always cleaned up. Each test should then keep only its own setup and assertions.

Today the time-trigger test in ScenarioScriptTests adds the folder from DefinitionsTests.ShippedResources() to Resources.Folders before its try block. Inside the try it reloads the DataSource, sets g.GameState, and then builds, validates, saves and reloads an EditTimeTrigger. Its finally clears g.GameState and removes the folder. StatusEffectTests follows the same pattern around a ConsoleCommandTests.Session, and it also swaps in an empty WorldUpdateDispatcher. The resource handling is the same code written twice, tangled with each test's own state.

I plan to put a small static helper on ConsoleCommandTests that takes an Action. It adds the shipped folder, reloads, runs the body, and removes the folder in its own finally. I am putting it there because ConsoleCommandTests already holds the shared Session helper that other tests reach into. A base class or an xUnit fixture would also work. But a fixture would load the definitions once per class, which changes when the reload happens relative to each test's own setup, and a plain helper keeps each test's ordering explicit. After the change neither test touches Resources itself, so the UnityEngine using (and, in StatusEffectTests, System.Reflection) can probably go. I still need to check that nothing else in those files needs them.

Ordering is the edge case to watch. In the scenario test, g.GameState is now assigned before the try and before the definitions are reloaded, not after the reload as before. I should confirm that GameState's constructor does not depend on g.DB being populated. The outer finally still resets g.GameState to null. In the status-effect test, the dispatcher swap stays outside the helper, and the Session's using block moves inside the body, so the session is disposed before the folder is removed. The helper's finally also covers an exception thrown by DataSource.Reload itself, which the old code covered too, because the reload sat inside the try.

The tests should keep asserting exactly what they did before. The trigger produces a single game-logic error, and HasErrors is true. The duration of 7, the action type and the Uid survive a save and load. In the status-effect test, applying speed twice adds 20 to walking speed only once, with a single effect listed. If both tests pass, the shared setup gives them the same definitions they loaded themselves.